The profile screen's avatar picker still refers to avatar kinds by old names: separate "hero" types for each gender and a "sprite" type for skin avatars. The avatar type has now been settled on one naming scheme, and other screens and the player data already use it. This screen needs to match so the project builds. The picker should still behave exactly as before. It lists the hero avatars for the player's current gender, lists one avatar per owned skin, and flips the hero avatars, and only those, when the player changes gender.

Right now the layer builds 20 hero rows. Each uses HeroMale when PlayerData.preferences.isMale == 1 and HeroFemale otherwise. It then adds one row per key in skinsInfo, typed Sprite. After subscribing to onChangeGenderAction, it checks whether avatarRows[1] has the hero type of the wrong gender and, if so, calls OnChangeGender. That handler walks every row, swaps HeroMale with HeroFemale, leaves any other type alone, and calls UpdateImages on each row.

The need comes from the avatar type enum being unified across the project. PlayerData.SetGender now flips between Male and Female, the map points build Monster avatars, and the lord tab builds Lord avatars. This layer's old member names no longer line up. I'm going to rename them in place: the hero types become Male and Female, and skin rows become Monster. I considered keeping the old names as aliases of the new values, but that would leave two spellings for the same kind, and this layer's comparisons would drift apart from SetGender's over time. The `using Storage;` directive is probably unused here once the rename is done, so I'll drop it. A build will confirm that.

The edge cases are about which rows the gender flip touches. Skin rows must keep a type outside the Male/Female pair so OnChangeGender skips them. With Monster that still holds. The startup check on avatarRows[1] depends on that row being a hero row. That is true as long as the hero loop runs first, which it still does. I also want the flip here to agree with PlayerData.SetGender, so the player's own avatar and the listed rows switch together. If avatar types are persisted as numbers anywhere, the enum's member order matters as well, and that needs a look.

A test should set isMale, build the layer, and check that the first 20 rows carry the matching gender type and the skin rows carry Monster. After a gender change, it should check that only the hero rows flipped, that they match what SetGender gives the player's avatarData, and that the equipped mark on an AvatarRowComponent still lines up.